Many business objects, among them StudentSectionChange, still implement the marker interface DrareLixDependent, an unclear name that breaks the I-prefix convention used by IAcademicYearDependent and the others. These classes should declare their school dependency through a consistently named ISchoolDependent interface, so the codebase reads clearly.

StudentSectionChange derives from BasePersistentObject. It implements ISupportSequentialNumber and IAcademicYearDependent, which follow the usual interface naming, and DrareLixDependent, which does not. The name says nothing about what the dependency is. Its companions, IAcademicYearDependent and IDataInputDependent, suggest it marks records that belong to a school. The same odd name shows up across many classes, including GatePassEntry, FeeRefund, QuestionMaster and the staff interview objects. So I rename it once, everywhere, to ISchoolDependent. Wrapping or aliasing the old name would only keep the confusion alive.

For this class the work is a one-word swap in the inheritance list. The interface order stays as it is and nothing else in the class needs to change. The real risk is in the other files. The interface declaration itself has to be renamed. Any code that checks for it, for example casts, `is` tests or filters that scope records by school, probably needs updating too. I will search the whole solution so no use of the old name is left behind. A test should confirm that StudentSectionChange is an ISchoolDependent and that school-based filtering still applies to it.